Opening the "Report a problem" dialog takes a true/false argument called `crash`. Next to code that force-crashes the game, that reads as "crash now". The argument should read clearly as "this report is about the last crash", so callers aren't misled.

`OpenReportDialog` takes `bool crash = false`. It copies that into the static `ReportDialogScript.OpenAsCrash` on every open, so a normal open resets the flag to false. The dialog reads that flag in `OnWidgetInitialized` to choose between the crash text and the general text. The method sits right after a call to `Utils.ForceCrash`, so a bare `crash` parameter is easy to misread as an instruction rather than a description of where the report comes from. I'm renaming it to `fromCrash`. Behaviour stays as is, and so does the choice of a static flag, which the existing comment explains.

Positional callers are unaffected. Any caller that passes the argument by name still needs a look and an update. A test should pin down three things. Opening from a crash sets `OpenAsCrash` true. A plain open sets it back to false. A second call while the dialog is still open leaves the existing dialog in place.